When the map menu's UI object or a floor plan entry is left unassigned, opening or closing the map silently does nothing, yet the menu still counts as open. Misconfigured scenes should fail visibly so the missing reference is caught during setup, not hidden.

Right now OpenMenu in MapMgr sets visibleFloor and isOpen = true, then returns early if mapUI is missing. IsMenuOpen therefore reports an open map that nobody can see. The floor loop also skips any entry whose plan is null, and CloseMenu quietly ignores a missing mapUI. These guards turn a wiring mistake into a menu that fails without a trace. I would rather drop them so that a missing mapUI or plan raises a null reference at the exact spot. Logging a warning and carrying on would still leave isOpen out of step with what is on screen.

The same treatment applies to SetVisible in HealthBarSys, which stops checking barRoot. A test should confirm that, with every reference assigned, opening the map activates only the plan whose floorName matches the current floor and closing it hides mapUI. A second case should show that leaving mapUI or a plan unassigned now throws instead of passing silently.